The handler that submits a gaming PC for review still uses older names for listing states and event log severities, while the related handlers (pausing, setting the listing state) already use one uppercase vocabulary: PREPARING, APPROVED, PENDING, DISABLED, and INFO for severity. Please bring submit-for-review in line so it agrees with the rest of the listing workflow. The same states should mean the same thing everywhere, and log entries and error messages should show consistent state names.

Today `SubmitGamingPCForReviewCommandHandler` accepts a submission only when `ListingState` is `Draft` or `Listed`. Otherwise it throws `InvalidListingStateTransitionException` with the current state and `PendingReview` as the target. On success it sets `PendingReview` and writes an `EventLog` with severity `Information`. The neighbouring handlers now use `GamingPCListingState.PREPARING`, `APPROVED`, `PENDING`, `DISABLED` and `EventLogSeverity.INFO`. So the enum members this handler names are probably gone, or at least out of step with the others. I map by meaning rather than inventing new members: the draft stage becomes `PREPARING`, a live listing becomes `APPROVED`, and the review target becomes `PENDING`. That matches how `PENDING` is used as the waiting-for-approval state in the pause handler. The control flow, the readiness check and the transaction stay as they are.

One consequence is that the exception message and the log description are built from the enum's `ToString()`. Their text therefore changes, for example "-> PENDING" where it used to be "-> PendingReview". Anything that matches on those strings probably needs a look. Resubmitting an `APPROVED` listing still moves it back to `PENDING`, so that path is preserved. Tests should pin down four things. Submission succeeds from `PREPARING` and from `APPROVED`. It throws from `PENDING` and from `DISABLED`, with the expected state names in the exception. After success the state is `PENDING`. The event log entry has severity `INFO` and the "Listing state X -> PENDING" description.